The travel-steering behavior rule still lives in the FileTransport namespace, derives from the old grid rule base, and is built around a provider interface with unclear member names such as Cou, Cov, A and at. Move it into App.Inventory on the shared rule property base, take the travel steering type directly, and give its members clear names so it matches the selection rule element.

Today TravelSteeringBehaviorElement derives from Rules.GridRuleBase and takes a Domain.ITravelSteeringProvider. CreateTravelSteeringBehavior casts the held Cou to that interface and calls A with Cov and the context. GetOwner, declared with `new` to hide a base member, returns at() from the same cast. Those names say nothing about intent. GetOwner also does not hint that it returns the type's Guid. I will rebase the class on global::App.Tables.RulePropertyBase, which probably exposes definition and propertyGroup fields. The constructor takes global::App.Experimentation.TravelSteeringType, and the class becomes BehaviorRule in App.Inventory. Keeping the interface would leave the class tied to the old Domain layer. The concrete type already offers CreateBehavior and UniqueId, so I can call those directly.

GetOwner becomes GetGuid, keeps SpecialName, and drops `new`, since the new base probably has nothing to hide. The selection rule element gets the same treatment at the same time. Every construction site and every caller of the old method names needs updating. The `as` cast still yields null on a mismatched definition, and I am only rewording the comment. How that case is handled needs a separate look. A test should build the rule from a TravelSteeringType and confirm CreateBehavior receives the property group and context. It should also confirm GetGuid equals UniqueId.